The data entry settings views in the connections area have accumulated small readability problems. The widget fields sit under a region labelled "Inner Class", although there is no inner class there. The group assignment uses a ternary whose two branches give the same value. A temporary is used only to feed an if. The display-mode handler reads column 1 by number, when a named column constant exists. This is a tidy-up: behaviour must stay exactly the same, and the code should say what it means.

The save path takes the active folder row and assigns `Connection.Group` through `(group == string.Empty) ? string.Empty : group`. Both arms give the same value, so the expression is just `group`, and the comment already says so. I'll assign `group` directly. I'll keep the note that an empty string is the root folder, meaning the blank row added in LoadGroups, because that is the part a reader needs. A null from `GetValue` would pass through the same way either way, so the result does not change.

In the external-support check, the local `external` is used once, right in the following `if`. I'll fold the `DataEntryConnectionTypeManager.Find(...).SupportExternal` call into the condition. The loop keeps its early `break`, so it still stops at the first type that supports external. The monitor-sensitivity handler casts `displayStore.GetValue(iter, 1)`, and its comment explains that 1 is COLUMN_ENUM. Using `COLUMN_ENUM` itself lets me drop that explanation and stops the number from drifting away from the store layout. I still need to confirm the constant is 1 where it is declared.

The widgets sit under a region named "Inner Class", which is misleading. I'll rename it "Builder Widgets", because these are `[Gtk.Builder.Object]` fields. The sibling settings views use the same wrong label and the same small patterns, so they get the same rename and similar inlining and variable renames. No behaviour test is needed beyond the existing ones. A quick check is that choosing the blank folder row still stores an empty group and that the External display mode still disables the monitor combo.